The Print button on the built-up reports page does not open anything useful. It should open the report viewer with the chosen built-up report, the same way the engineering reports page does. If no tree node is selected, the report should cover the whole project. The four reports are material consumption by built-up area, material cost break-up, task cost break-up and labour cost break-up. Users need these reports from that page with the correct built-up area and tree filter.

Today the viewer's Select Case on Selected_ReportId, in the branch that reads TreeID and TaskName from the query string, only knows ids 9, 10, 11 and 12. Those map to MatConsumptionBuiltUpAreawise.rpt, MatCostBreakUp1.rpt, TaskCostBreakUp.rpt and LabCostBreakUp.rpt. Each case filters on a Tree_Id like the given prefix followed by a wildcard, and TaskCostBreakUp also sets the Builtup formula field. The built-up reports page will now send ReportId taken straight from its radio list's selected value. Its values are probably 1 to 4 rather than 9 to 12, so those ids would match no case and no report would load.

I could remap the ids on the built-up page before building the URL, or renumber the radio list items. Instead I am making cases 9–12 also accept 1–4. That keeps the radio list as it is and leaves the existing callers that send 9–12 untouched. Before doing this, I still need to check that ids 1–4 are not already used by another case in this same Select. I also need to confirm that this branch is reached for FileName=BuiltUpReports, and that the built-up area value arrives as strBuiltUp. A test should open the viewer with each of ReportId 1 to 4 and a TreeID. It should assert the expected report file name and the Tree_Id record selection, and check that 9 to 12 behave as before.